When several subprocess envoys are reparented in one operation, the result depends on their order. If one software or subtarget process gets redirected to the null target, every later pair is compared against the null target instead of the root scope. The name-uniqueness check after a reparent also misses nested descendants. Each pair should be judged on its own, and the check should cover the whole subtree.

In the reparent loop over subprocessDisplayEnvoyPairs, ancestorScope is a variable shared across iterations. When it equals _rootEnvoy, the process is software or a subtarget, and the project has a null target, the code overwrites ancestorScope with the null target's envoy. The existing comment admits this persists. So after one such pair, a later ordinary process compares against the null target rather than the root, and may be moved or skipped wrongly. The fix is to save the original scope before the loop and restore it at the top of each iteration. I prefer that to hoisting the null-target redirect out of the loop, because the redirect depends on each process's kind. I'll also update the comment to say the override now applies to the current pair only.

Further down, the name-conflict walk dequeues descendants from descendantsYetToBeTested, but it doesn't seem to enqueue the children of descendants that fall outside the asserting branch. So deeper envoys are never checked. I'll add an else that enqueues descendant.Subprocesses. Whether a descendant that does hit the assert should have its children walked too still needs a look. A test should reparent a mixed batch: a software process, then a plain process, under the root with a null target present. It should check that each lands in the right scope, and that a duplicate name nested two levels down trips the uniqueness assert.